The SQL-building helpers in this utility class produce wrong or broken statements in several cases. OleDB date values depend on the machine's culture. Dates written into INSERT/UPDATE text lose their time part. Tables with more than one key column get a second WHERE instead of an AND. String keys go out unquoted. The delete-by-key builder repeats its WHERE ... IN header for every key column and returns a dangling clause when there are no keys. Comment stripping misfires when no AND follows the comment. Menu translation falls back badly on missing resources. Generated SQL should be correct regardless of locale and key types.

Today the OleDB branch for SYSTEM.DATETIME calls DateTime.Parse(...).ToString(), takes the first 10 characters and replaces slashes with dashes. That only works for cultures whose default short date happens to be 10 characters in an order the database accepts, so the output is culture-dependent. I want an explicit "yyyy-MM-dd" format with InvariantCulture. The two row-to-SQL builders write DateTime columns as "yyyy-MM-dd", which drops the time of day. An ISO-style "yyyy-MM-dd'T'HH:mm:ss.fff" with InvariantCulture keeps the full value and does not depend on the thread culture.

For the update key clause, every key column appends " WHERE ", so a composite key yields "WHERE a = 1 WHERE b = 2". I want to emit WHERE only while the key builder is still empty and AND after that. Key values are appended raw, so a string key produces an unquoted literal. I'll quote strings and double embedded single quotes, keyed on column.DataType being string. The delete-by-key builder has the same quoting gap when it reads the original key version. There I'll check whether the object is a string, since it works off a value and not a typed column.

The header loop in that builder appends "WHERE col IN (" for each matching column with no break, so several autoincrement or key columns duplicate the header. Breaking after the first match fixes that. I considered only emitting the header once the keys are known, but a break is the smallest change that fits the loop. If no rows contribute keys, the method currently returns a statement ending in "IN (". Keys are written with a trailing ", ", so a non-empty key list is longer than 2 characters, and I'll return an empty string otherwise. Callers probably need a look to confirm they treat empty as "nothing to execute".

In the comment-stripping routine, the condition `iCloseCommentary < iNextAND && iCloseCommentary >= 0` fails whenever IndexOf finds no AND (iNextAND is -1), even when a closing "*/" exists. The correct rule is that a found close marker wins if there is no next AND, or if it comes before that AND.

TranslateMenuText calls GetResourceString(sKey). I'll pass string.Empty as a default so a missing key yields an empty result, and the existing IsNullOrEmpty check then returns sText. I should confirm that overload exists with that meaning.

Tests should pin down several things. OleDB date output under a non-invariant culture such as one using dd/MM. DateTime columns keep their time in the generated INSERT/UPDATE. A two-column key produces a WHERE ... AND clause. A string key containing an apostrophe is quoted and escaped in both the update and delete builders. The delete builder returns empty when there are no rows. A query whose comment has no following AND is stripped correctly.